Every call to WriteTemplateKap leaves an empty .tmp file behind in the temp directory. Only the returned .kap path is handed to the caller for cleanup. Repeated calls pile up these orphan files, so the method should leave nothing on disk except the .kap file the caller owns.

Right now WriteTemplateKap calls Path.GetTempFileName, which creates a zero-byte .tmp file. It then takes that name, swaps the extension to .kap, and writes the template to the .kap path. The comment already admits the problem: the .tmp file is never touched again, so it stays on disk for good. The caller only knows about the .kap file, so it cannot clean up the .tmp file for us.

I still want GetTempFileName, because it gives a unique base name. So I keep the .tmp path in its own variable, derive the .kap name from it, and delete the .tmp file before the StreamWriter opens the .kap path. Writing the template to the .tmp file and then renaming it would also work, but that is more churn than this needs.

One edge case: once the .tmp file is gone, another process could in principle claim the same base name. In practice that is unlikely, and the .kap name is what matters to us. StreamWriter overwrites any existing .kap file anyway.

A test should call the method and check two things. The returned .kap file should exist with content. No .tmp file with the same base name should remain.